When a driver is hit by a blow, they fly toward the blast point instead of being thrown away from it. Car and gameplay code also has no simple way to read a driver's health or health share, apply damage to a driver, or eject them from the car. The driver's outline cannot be assigned from the inspector. Drivers should react believably to blows and expose these hooks.

Right now the blow handler builds its impulse direction as the blow position minus the driver's position minus the driver's forward-plus-up vector. That points the force at the explosion and backwards, so the ragdoll gets sucked in. Flipping it to the driver's position minus the blow position, plus forward-plus-up, pushes the body away from the blow and slightly forward and upward, which is what players expect. The force magnitude and ForceMode.Impulse stay the same. One edge case: if the blow lands exactly at the root body, only the forward-plus-up term is left, which still gives a usable direction.

For the new hooks I keep the health in CurrentDriverConfig rather than duplicating it. Health reads currentHealth. The percent divides currentHealth by fullHealth. TakeHit subtracts from currentHealth with no clamp and does not drop the driver on its own. Dropping goes through the existing DropDriver with DriverDropType.Driver. If the config has not been set, or fullHealth is zero, these will throw or give non-finite values. Callers in the car view should probably be checked for that. Marking _outline as SerializeField lets prefabs wire it. I also add the isDroped and partsAgregator fields other systems expect. Tests should pin down that a 50-HP driver reads back the expected health after car-slot hits. They should also check that a blow moves the root body away from the blow position.